When the cloud slot sync finishes synchronously, the slots screen is left broken. The sync-in-progress view stays visible and the screen keeps holding on to a request that has already completed. The sync should always end with the slot list shown again and no stale request kept around, whether the callback fires immediately or later.

Right now the method assigns cloudSyncRequest from cloudSrv.CacheSlots(callback), and only after that hides the slots container and turns on syncInProgressView. The existing comment admits that the callback can run before CacheSlots returns. In that case the callback clears cloudSyncRequest and finishes its UI work, and then control comes back here. The return value overwrites cloudSyncRequest with a finished request, and the in-progress view gets switched on after completion with nothing left to switch it off. The comment describes this ordering, but the ordering actually causes it.

My fix is to switch the views before issuing the request, and to track completion with a local flag that the callback sets. I keep the returned request only if the flag is still false. Clearing the field again after the assignment would also work, but the flag is simpler and does not rely on the callback's side effects. A test should use a service whose callback fires synchronously and assert that cloudSyncRequest ends up null and the in-progress view is hidden. It should also cover the asynchronous path, where the request is kept so OnCancelSync can still use it.